This bullet still sets its collision mask, damage type and delete animation with old, inconsistent enum values. Other bullets that resist enemy bullets are moving to a shared, consistent set. This one should follow the same conventions so that it collides, deals damage and disappears like its peers.

Right now prepareCreate sets canResistEnemyBullet to true and maskType to BulletMaskType.Two. Then createExtraParts sets _damageObject.damageType to DamageType.BossRound, clears _checkContactSpaceStrings, sets _deleteAnimeType to Shake and calls triggerSurvive(0.1f). Several other bullets are being moved off one-off values like One, Three, Six, Half, BossMove, MagicEnemy, Shake and Disappear. The mage stretch beams also resist enemy bullets, and they are moving to BgLessEnemy, Continue and Valid. This bullet is the same kind of short-lived, enemy-bullet-resisting hit area, so I'm giving it the same three values. I'm not inventing a per-bullet variant. The old member names are probably being retired, and keeping them here would leave this class depending on them.

The only edits are the three assignments. canResistEnemyBullet, the null contact-space strings and the 0.1f survive window stay as they are. I still need to check that Continue damage behaves sensibly over such a short lifetime. A test should confirm that after creation the mask is BgLessEnemy, the damage type is Continue and the delete animation is Valid. It should also confirm that the bullet still blocks enemy bullets.